In Wmt_RopeBundle, the motion code tests `Flags` against the bare numbers 1 and 2, so a reader cannot tell which bit does what without digging elsewhere. The checks should name the attenuation and vertical-vibration options while behaving exactly as they do now.

The per-rope loop in Wmt_RopeBundle tests `this.Flags & 2u` to decide whether lower ropes get scaled down through the per-rope attenuation factors. It tests `this.Flags & 1u` being zero to decide whether the eight vertices of a rope are laid flat at `ropeY` and `ropeY - RopeWidth`. Only the comment above the first check hints at what bit 2 means, and nothing explains bit 1. The two checks should read through the named members of `MotionFlags` instead. I'm assuming that enum exists with `Attenuate` equal to 2 and `VerticalVib` equal to 1, since no other code file changes. I need to confirm those values before relying on them, because any mismatch silently swaps the behaviours.

`Flags` stays a `uint`, so I cast the enum members to `uint` rather than retyping the field. Retyping it would reach serialized data and any other callers. The comparisons against `0u` and their direction stay as they are. A test should set each bit alone, then both bits, then neither. For each case it should check that the computed attenuation and the flattened vertex y-values match what the current code produces.